Two scripts on form T2042 write their computed results into the wrong fields. The GST indicator for line 2042 lands in an unrelated "empty" field, and the invalid-account flag lands in the NORRANIA hectares field, which overwrites data there. Each result needs to land in the field it is meant for.

The first script computes iGst as 1 when I2042 is positive and bGst is true, and as 0 otherwise. It then assigns this value to "ThisT2042Empty", which is not where the second-number field for 2042 lives. The other script builds L1_Ret, which is true when R1 is positive and not 15, and writes that boolean into "T2042_NORRANIAHectares". A hectares field should hold an area, not a flag, so this is a wrong-target bug, probably left over from copy-paste. The logic that computes each value is fine. Only the target names are wrong, so I am changing just the field names to "nT2042Second" and "T2042_InvalidAccountNumber".

I still need to confirm that both target fields exist on the T2042 form with matching types: numeric for nT2042Second and boolean for the invalid-account field. I also need to check whether anything still reads ThisT2042Empty or expects a flag in the hectares field. Tests should check that nT2042Second becomes 1 only when I2042 is above 0 and bGst is true. They should check that the invalid-account flag is true for R1 above 0 other than 15, and false for R1 equal to 0 or 15. They should also check that the hectares field is no longer overwritten by the flag.